When the messages grid shows a message with no preview image, painting the grid fails, because the preview column's cell value is empty. Such a message should render without error. The existing test should confirm that the grid actually paints, not only that its rows hold the right data.

In the grid's cell formatting handler, the preview column `colPreview` gets no value when a message has no preview, so `e.Value` stays null. Painting an image cell with a null value probably leads to an exception or a default error glyph. I will substitute a 1×1 `Bitmap` when the column is `colPreview` and `e.Value` is null. That keeps the cell empty-looking without changing the column type or the data source. It has to be an `else if` after the existing branch that sets the padding, so the other columns keep their current formatting.

The test that opens Bia's window and checks `grdMensagens` rows only reads cell values, so it never exercises painting. I will have it call `DrawToBitmap` on the grid into a bitmap the size of the grid, disposed afterwards. That forces every cell, including the null preview, through formatting and painting. The test then fails if the null case throws again.